The coroutines in MainMenuManager are named as if they wait one second (LoadLevelInOneSecond, ShowMenuInOneSecond), but they actually wait 0.3 seconds. The names mislead anyone reading or tuning the delay. They should be renamed so they describe their behaviour without naming a particular duration.

Both private coroutines do the same thing. They yield a WaitForSeconds of 0.3f, then either call SceneManager.LoadScene or ShowMenu. Their names promise one second, so someone tuning the timing could be misled. Putting the true value into the name, as "InPointThreeSeconds", would just go stale again the next time someone changes the delay. So I am naming them after what they do: LoadLevelAfterDelay and ShowMenuAfterDelay. The 0.3f value and everything else inside them stay as they are.

These coroutines are private and are started by passing the IEnumerator returned from calling them to StartCoroutine, not a string name. That means only their callers, loadLevel and ShowMenuSlowly, need updating. I should still search the project for string-based StartCoroutine calls or animation events that use the old names, just in case. The public methods keep their names, so button bindings in scenes are unaffected. Nothing changes at runtime, so the only thing to check is that the project compiles and that menu transitions still wait before acting.